The spawner timing and follow test relies on whatever the Midway scene's "Spawn" object happens to be configured with: a fixed 300-unit z offset, zero x offset, and a spawn interval that lines up with 58 frames. Retuning the scene breaks the test even when the behaviour is correct. The test should check the follow-at-offset and timed-release behaviour against values it controls, so scene tweaks no longer break it.

Right now the test loads Midway, runs 58 frames and expects no "Inimigo(Clone)", then one more frame and expects one. It then reads the hero and "Spawn" positions and asserts the spawner sits exactly 300 ahead in z with the same x. All of those numbers come from scene data, not from how EnemySpawn works. So the test actually pins the level design rather than the component. I want it to show that the spawner keeps its own starting offset from the hero, whatever that offset is, and releases exactly when timeToSpawn frames have passed.

I'll disable the scene's EnemySpawn so it can't add clones to the count. I still borrow its enemy prefab. Then I create a fresh EnemySpawn with heroi set to P51, placed at (100, 0, 200) from the hero, with timeToSpawn set to 60. After 59 frames there should be no clone, and after the 60th exactly one. The x and z offsets should still be 100 and 200 while the hero has moved into the 60–80 z range. Using non-zero x catches a spawner that only tracks z. I set the fields right after AddComponent so they are probably in place before the component's first update, which still needs a check.